In the statistics code for applying and undoing game events, both ApplyEventToStatistics and UndoEventFromStatistics keep a local counter that is set to 1, never changed, and then returned. This reads as if the count could vary, which misleads readers. The code should plainly show that it always returns 1.

ApplyEventToStatistics starts by declaring n = 1. It then handles the "No Goalie" placeholder and applies the event's effects, for example adding Penaltytime to the trigger's PenaltyMinutes for a penalty, and it ends by returning n. Nothing in between changes n. UndoEventFromStatistics declares n = 1 and returns it straight away. The variable only hides a constant, and anyone reading it could expect the value to depend on the event. That expectation matters most in the undo method, where the name suggests work that it does not do.

I will return the literal 1 from both methods and keep the int return type and both signatures, so callers still compile and get the same value. I am not adding or removing any statistics logic. The undo stub stays a stub, and whether it should really reverse the event is a separate question. A test should check that both methods still return 1, and that applying a penalty still increases PenaltyMinutes by Penaltytime.